The test methods in PlatformerTests carry numbered prefixes such as P1_ through P7_ and B1_ through B5_, and ShooterTests does the same with S1_ through S11_. The numbers add nothing to names that already describe the behaviour in full sentences. They are also awkward to keep up, because adding, removing or reordering a test means renumbering or living with gaps. I want the prefixes dropped so each test is named only by the behaviour it checks, consistently across both test classes, with no change to what any test does.

Today every [Fact] in PlatformerTests starts with a letter and an ordinal, followed by a descriptive phrase. The player-movement and combat tests are P1 to P7, for example P1_KeysWalkFacingTheWayAndAWalkingJumpRisesHigher and P7_ThePlayerKeepsAcrossLevelLoadsWithItsInitialValues. The ball and block tests are B1 to B5, ending with B5_AWinCountsTheLevelUpAndTheNextOneRunsUntilQuit. ShooterTests follows the same scheme with S1 to S11. The bodies call helpers such as Platformer(), Get<T>, Run, Put and NextLevel, and none of them depend on the method names.

The prefixes were probably meant to group tests and keep them in a reading order. The descriptive part already says what each test is about, though, and the class name already says which game it belongs to. The letter adds little, and the number turns into a maintenance burden. Test runners don't guarantee execution order by name anyway, so the numbering carries no meaning there.

I'm going to strip the prefix and underscore and leave the rest of each name exactly as it is. I considered renaming into a Method_Scenario_Expected style, or moving the grouping into nested classes or traits. Both would be bigger changes than the need calls for. The sentence-style names already read well on their own.

I need to check that no two names collide once the prefixes are gone. Within PlatformerTests the remaining names are all distinct, and the same is true within ShooterTests. The two classes are separate types, so even an identical name across them would compile. I should also look for anything that filters or references tests by the old names, such as CI filters, scripts or docs mentioning "P3" and the like. That still needs a look across the project. Any such references would have to be updated or the filters would silently match nothing.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and the same number of tests are discovered and pass in both classes. That confirms the renames didn't drop or duplicate a [Fact].